Several controls in the output graph panel appear but do nothing. The virtual-camera quick-add button and the reset-graph button do not run their commands. The toggle-live button never appears for a selected node. The error line under the selection never shows, even when a live output has a problem. Other code-built panels, such as the studio toolbar, the tool options bar and the text properties panel, show similar dead controls. Every one of these controls should be wired to the view model it sits on, so that users can add, reset, toggle and see diagnostics as intended.

The panel builds its UI in code and connects each control with string binding paths. The virtual-camera quick-add button binds to "AddVCamCommand". The reset button binds to "ResetGraphCommand". The toggle-live button takes its command from "ToggleLiveCommand" and its visibility from "CanToggleLive". The error text reads "SelectedNodeState.LastError" and shows only when "HasSelectedNodeError" holds. If a path names no member on the data context, Avalonia does not fail loudly. The command simply stays null and a bound IsVisible falls back, which fits what users see. My reading is that the view model now uses different names: AddVirtualCameraCommand, ResetCommand, ToggleSelectedLiveCommand, SelectedIsOutput, SelectedLiveDiagnostic and HasSelectedLiveDiagnostic. I still need to confirm each one against the view model before I rely on it. The other quick-add bindings, such as AddRecordingCommand and AddNdiCommand, probably resolve already, but I'll check them as well.

I could rename the view model members back to the names the view expects. That would ripple into every other consumer of the view model and into its tests, and the current names describe the concepts better. A selection that "is an output" and a "live diagnostic" are more precise than "can toggle live" and "node error". So I'll change the view to match the view model. A larger step would be moving these panels to compiled bindings, so that a wrong path breaks the build. That is worth doing, but it is a separate piece of work.

There are a few semantic shifts to check. Toggle-live visibility moves from a capability flag to "the selection is an output". The button may therefore appear for an output whose command cannot run right now. The command's CanExecute should then disable it rather than hide it, which seems acceptable. I'll rewrite the comment to say the button shows for output nodes. The error text used to hedge against stale LastError text by keying visibility to a separate flag. Now the message comes from the diagnostic, while visibility still keys to the separate HasSelectedLiveDiagnostic flag. When SelectedLiveDiagnostic is null, the Message path yields nothing and HasSelectedLiveDiagnostic should be false, so no stale text can show. The comment next to the reset button names the command it runs alongside OnResetGraphClick, so that comment needs the new name as well.

The same drift shows up in the other code-built panels, and they need the same audit. The studio toolbar has tool commands, active-tool flags, the eraser parameter and the orientation flag. The tool options bar has undo and redo through the project and the drawing settings paths. The text properties panel has its PDF read-only flag. Each path there should be checked against its view model, not guessed.

A test should build each panel on a real view model and assert that every command binding resolves to a non-null ICommand. It should also check that the visibility bindings follow their source properties. For example, selecting an output node shows the toggle-live button, and setting a live diagnostic shows its message. Failing the test on any binding error logged while the panel loads would catch the next rename.